The tier-price control in WaWi.Artikel.Rabatte is hard to read because it is full of casts that do nothing: nulls cast to their own type, values cast to object before being stored in a Tag, the control cast to IWin32Window before being passed as dialog owner, and dates compared against a typed null. Reviewers have to check each one to see whether it matters. I want the file cleaned of these redundant casts. The list must look and behave exactly as before: same row colours, tooltips, dialogs and deletes.

The control builds list rows from Rabatt objects and colours them by validity. Red means DateBis lies before this.date. Light grey means KalkulationSperre is set. A DateVon after this.date keeps the protected or default back colour. It also opens edit and add dialogs, confirms deletes with MessageBox and shows an expiry tooltip. Throughout, the code writes casts the compiler would infer on its own. Examples are (Rabatt) null as a return value, (object) R assigned to LVI.Tag, (IWin32Window) this passed to ShowDialog and MessageBox.Show, (EventArgs) null when raising RabattSichtbarkeit, and (DatabaseLibrary.FenvitoDate) null on the right of == and !=. None of these change which value flows anywhere. They only make the logic harder to scan.

My plan is to drop each cast where the target type already fixes the conversion, and to leave everything else alone. I keep the casts that do real work. One is the downcast of this to FremdleistungsArtikelStaffelpreiseControl inside the try block. Others are (Rabatt) selectedItem.Tag and the casts of rabattDialog to RabattDialog. Removing those would change meaning or fail to compile. I considered swapping the date comparisons to "is null" or to a helper, but that could bypass a user-defined equality operator on FenvitoDate. Keeping the == and != operators and only dropping the typed null is the smallest change that keeps the same operator in play.

The edge cases are all about overload resolution. The first is the FenvitoDate comparisons. If the type defines == and != only for FenvitoDate operands, an untyped null still binds to them. If it also has overloads taking another reference type, such as a string or another date wrapper, the bare null becomes ambiguous and fails to compile. I still need to check that type's operators. The same check applies to lvStaffelpreise.DeleteItem. If it has an overload more specific than object that a Rabatt could bind to, dropping the cast would silently change which method runs. ShowDialog(this) and MessageBox.Show(this, ...) should still pick the IWin32Window overloads, because the control implements that interface and no competing overload has the same shape.

The value-type cases need a moment's thought. tag.Menge is a decimal that now boxes implicitly into the subitem Tag. The value stored is the same, so numeric sorting on the quantity column is unaffected. BackColor.Equals(Color.Red) compares by value, whether it hits an Equals(Color) overload or boxes into Equals(object). The conditional that yields either null or ToShortDateString() still types as string.

The same cleanup is happening in sibling files: the supplier catalogue list, the bill-of-materials import and the requirements list. I should keep the style consistent with those. I should not touch casts there that still carry meaning, such as the ((ComboBox)cobAuswertungsart).SelectedItem line that stays in place. In this file nothing outside it needs to change, since no signature or public member moves.

A test should pin down that behaviour is unchanged. Rows whose DateBis is before the database date turn red and get the "Dieser Rabatt ist abgelaufen." tooltip. Locked rows turn light grey. Rows with a future DateVon keep the normal or protected colour. Null dates render as empty cells in the DateVon and DateBis columns. The quantity column still sorts numerically. Deleting one or several tiers still confirms and removes the right rows. A clean build also matters, because any ambiguity from an untyped null would show up there first.